Two bugs in the GL custom mapping screen. First, updating a mapping crashes when the lookup by mapping fields finds no row. This happens when the new code is not already used by any mapping, which is a valid update. Second, for the CALDAREN GL, opening an existing mapping for edit leaves the map code dropdown and the second map code empty. Users then have to re-enter those values or risk losing them on save.

On update, the handler loads the mappings by the mapping fields, not by ID. It then compares the ID of the first row with txtID to detect a duplicate. It calls First() on the table's rows without checking that any exist. When no mapping holds the new code, the table is empty and First() throws instead of letting the update go ahead. An empty result means there is no conflict, so I'll guard the comparison with a Rows.Count > 0 check. I prefer that to FirstOrDefault with a null check because it keeps the existing comparison as it is. A non-empty result whose first ID matches still falls through to the update, as before.

In the edit-load path, only ddlCode, txtMAPCODE and txtID are filled from the loaded row. For GLID "CALDAREN" the form probably uses ddlMAPCODE and txtMAPCODE2 in place of, or alongside, the plain text box. I'll set ddlMAPCODE.SelectedValue from MAPCODE and txtMAPCODE2 from MAPCODE2 when GLID is CALDAREN. I still need to check that the dataset returns a MAPCODE2 column for that GL and that the MAPCODE value is in ddlMAPCODE's items, since a missing value would throw on SelectedValue. Tests should cover an update to an unused code succeeding, a duplicate still being rejected, and CALDAREN edits pre-filling both fields.